On the UCV-117 2.00 correctora, the dates stored for the last recorded daily and hourly pointers are wrong after the device has written new records. Re-reading the last recorded entries gives an older record's date instead of the newest one. Pending-record downloads by date then start from the wrong place. After the re-read, both dates should match the most recent daily and hourly records.

When the 0x0A and 0x0B handlers finish, the model checks whether the daily or hourly history just read is the last recorded one. If so, it copies that record's date into FechaRegistroUltimoPunteroDiarioGrabado or FechaRegistroUltimoPunteroHorarioGrabado. A null date falls back to FechaEquipoContrato. Both esRegistroDiarioUltimoGrabado and esRegistroHorarioUltimoGrabado, and the date assignments, read Items[0]. Once more than one record has been read, Items[0] is the oldest, so the pointer check compares against the wrong index and the date lags behind. The fix is to read Items[Count - 1] in all six places. The surrounding logic, including the null fallback, stays the same.

The test moves the clock forward by two days with cambiarFecha and cambiarHora and writes it with escribirFechaHora. It then runs function 0x09, which drives 0x0B and 0x0A. It asserts that the daily date moves by AddDays(2) and the hourly date by AddHours(48). In the form, the download start now takes a Func<bool>, so an exception thrown while starting a read shows a message and disposes the dialog instead of leaving it behind.